The second scripted session in this versus test begins by pressing VersusMapItem's ButtonAction immediately after the session starts. When the game opens somewhere other than the main menu, that press can miss, so leaderboards are never reached and the test can fail. The second session needs to reliably reach the versus map item before continuing.

Right now the second PlayerSession.Run call in VersusTests starts by pressing "VersusMapItem ButtonAction", then waits 2, logs in, and opens leaderboards through VersusPane. The first session ends by going back to versus and quitting. My guess is that the save restores the game to a screen where the versus map item is not the active target. If so, that first press does nothing, and every later step in the script drifts out of sync with what is on screen.

The simplest fix is to put "press MenuControl GoBack" and then "wait 1" in front of the existing moves, so the player backs out to the menu before choosing versus. I'll keep the rest of the script exactly as it is. I'm not touching PlayerSession or the save handling, because this looks specific to this test's flow. I should check that GoBack is harmless if the game is already at the menu. The test still checks the same "scene " splits of both outputs, so its assertions stay the same.